The endpoint-reading helper in the utility code uses a cryptic one-letter variable for the port and hard-codes 65535 as the port upper bound. Make it easier to read and have it use the framework's own notion of the maximum port, without changing behaviour.

Right now the method reads an IP string and a port string from ConfigurationManager.AppSettings. It falls back to IPAddress.Loopback when the IP is empty or does not parse. It parses the port with int.TryParse using invariant culture, and it replaces the value with defaultPort when parsing fails or the result is not in the range 1 to 65535. The parsed value sits in a variable called p, and the upper bound is a bare literal. Both make the intent harder to see than it needs to be.

I'll rename p to portNumber and compare against IPEndPoint.MaxPort in place of the literal. MaxPort is 65535 (0x0000FFFF), so the accepted range stays exactly as it is. Zero and negative values still fall back, and the IPEndPoint constructor gets the same values it gets today. Nothing else needs to change. A test should pin the boundaries: 1 and 65535 are kept, 0 and 65536 fall back to defaultPort, and a non-numeric string also falls back.